The review-prompt API misspells "Prompt" as "Promt" in its parameter names across CoreManager, the ICoreAdapter base, and the platform adapters. The names should be spelled correctly and consistently, so that the public signature reads cleanly and callers using named arguments see sensible names.

Today CoreManager.AskForReview takes launchesUntilPromt and hoursUntilFirstPromt and passes them straight to coreAdapter.AskForReview. The abstract declaration in ICoreAdapter uses the same misspellings. The editor adapter does too. The GP adapter already spells launchesUntilPrompt correctly but keeps hoursUntilFirstPromt. So the spelling is both wrong and inconsistent. I'll rename both parameters in every declaration and override, along with their uses in the bodies, such as the cast passed to EtceteraAndroid.askForReview. Types, order and behaviour stay exactly the same.

In C# the override parameter names don't have to match the base, so this compiles either way. Named-argument callers bind to the static type's names, though, so I should search for any call using launchesUntilPromt: or hoursUntilFirstPromt: and update it. Other adapters I haven't touched probably need the same rename. While I'm in the GP adapter I'll also fix the CheckForImmerive coroutine name and its self-call. It looks private, but its callers still need a look. No test is really needed beyond the project compiling.